Expired-snapshot cleanup removes every expired backup snapshot on a disk, including ones that are still needed, such as those tied to a backup that must be kept. Callers need a way to name snapshot GUIDs that must survive cleanup. Separately, replacing an existing "_GX_BACKUP" destination blob breaks when that blob has snapshots. Both gaps make backup retention unreliable.

DeleteExpiredSnapshots lists the base blob's snapshots and marks each one whose time plus snapshotExpiryInHours is before DateTime.UtcNow as expired. It has no notion of snapshots that must stay. Each snapshot carries its GUID as the value under snapshotKey in its metadata, so that value is the natural thing to match on. I am adding an optional List<string> snapshotGUIDsToSkip, defaulting to null, so existing callers keep working. The expiry test also has to require `snapshotGUIDsToSkip?.Contains(snap.metadata[snapshotKey]) != true`. A null list then skips nothing.

The VM-level callers that loop over disks with "__GX_BACKUP__" need to pass the list through, and the parallel storage helper needs the same signature. In the copy path, a "_GX_BACKUP" destination that already exists is deleted with a plain Delete(). That probably fails once the blob has snapshots, so it should delete with DeleteSnapshotsOption.IncludeSnapshots. Tests should cover three cases. An expired snapshot whose GUID is on the list survives. A null list deletes exactly what it deleted before. A backup destination that has snapshots can be overwritten.